The console host is meant to let a script do only what a player could do on screen, but a typed `Component.Method` reaches far more than that. It can credit coins through IAPManager.AddCoins without any purchase, call inherited MonoBehaviour methods such as Invoke, or set a property through its setter. It also lets a board cell be tapped when the real button could not be clicked, such as a taken cell or one in a finished round. Commands should be limited to the player's own actions, and refused ones should say why.

Today the dispatcher resolves the type and then takes the last live Component that is an instance of it. It collects the public methods with the matching name, instance methods when a live object exists and static methods otherwise, and invokes the one whose parameter count is closest to the words typed. Because inherited members are included, `IAPManager.Invoke AddCoins 0` reaches MonoBehaviour.Invoke. Because special names are not filtered, `ScoreManager.set_ScoreOfCoinsPro 99999` reaches a property setter, and AddCoins itself is just another public method. None of that is a tap a player can make. The board taps ignore the button too: `GameManagerTwoPlayer.Buttons 4` twice marks or overwrites a cell whose Button Unity would not let anyone click.

I'll narrow what can be reached instead of listing every forbidden call. For live objects I'll add DeclaredOnly so only methods the game class declares itself count, and I'll filter out IsSpecialName so accessors drop out. I'll only look for a live instance when the type comes from the game's own assembly, using UIMainMenu's assembly as the marker. Engine types then fall through to the static path, which still serves the "call a static method and print its result" use. AddCoins is declared by IAPManager and is public, so narrowing alone does not stop it. The store calls it after a purchase, so I'll refuse it by name with a message explaining that. The header comment should now say that taps are limited to declared methods and that AddCoins is never tappable.

For the boards, GameManagerOnePlayer.Buttons, GameManagerTwoPlayer.Buttons and GameManager.OnclickButton all take a cell index into a private `buttons` array on the same component. Before invoking one of them, I'll read that field by reflection. I'll allow the call only if the index is in range and the Button is isActiveAndEnabled and interactable. Otherwise I'll print "cell N cannot be tapped now". This assumes args[0] is an int and the field exists on all three; I should check that.

Tests should pin this down. A menu test should type AddCoins, the Invoke route and the setter route, then check that coins stay at 10 in both PlayerPrefs and ScoreManager, and that the output starts with the refusal. A two-player test should tap a taken cell and a cell after a win and see both refusals. One-player tests that tapped both sides in quick succession will probably break, since S7S's cells are likely not interactable while it thinks. I'll replace PlayBothSides with a real drawn game on Hard and lengthen the wait after each tap.